There is no built-in TensorFlow Lite model unit. A .tflite model works only if you point the build at a custom unit folder. A user should be able to drop a .tflite file next to their graph and use the Drarelix.Units.TensorFlowLite.TfLiteModel unit with a file_path argument. The graph should then link cleanly, and the generated code should call the model. When the graph is executed, the user should get a clear error naming the TensorFlow Lite C runtime header it needs, not a confusing failure.

Today the TfLiteModel unit comes from a custom unit folder that the adapter test passes in explicitly. The TfLiteMultiIoFactory can only add a TFLite model as a compound node in a project; there is nothing that builds the unit's content from its arguments. I plan to add a Build entry point. It reads file_path and resolves it relative to the file of the node's owner unit through the resolver, the same way a dropped file is given. It takes model_arena_size as an int and defaults it to 0. It declares the unit's input and its options as parameter inputs, then reuses AddTfLiteNodes and wires the tensor input and output around those nodes. Registering it as a shipped unit, rather than keeping the custom folder, lets the adapter call pass an empty unit-folder list. I still need to check how the unit is registered.

For tests, I am moving the flatbuffer model writer out of the TfLiteModelTests class into a shared helper so the service tests can create a real .tflite file. One GraphApp test should swap the main unit's Scale for TfLiteModel with a file_path argument and assert that linking reports no errors. Executing the graph should then raise an error dialog mentioning tensorflow/lite/c/c_api.h, because the C runtime is missing. The adapter test should also assert that the generated C contains tflite_invoke(.